In the task progress panel, the bar name labels, the value labels next to each bar and the node header labels are drawn too short. Their text gets clipped at the bottom, especially with larger fonts or DPI scaling. All three kinds of label should show their text in full.

Right now every dynamically built label in this control gets a fixed 13-pixel height. That covers barLabel (60 wide), valorLabel (60 wide, placed at Left 275 and showing the numeric value) and labelNode (200 wide, using the ControlDarkDark color). Thirteen pixels is about the bare line height of the default 8.25pt font. Descenders, or any font or scaling change, push the glyphs past the client area, so the text looks cut off.

I'll raise the height to 15 on all three labels and keep the widths, so the horizontal layout stays put. Turning on AutoSize is the other option, but then the width would follow the text too, and long names could run into the progress line or the value column. A fixed, slightly taller box is the smaller change. The bar and value labels are placed with positionLine and BAR_HEIGHT, so I still need to check that BAR_HEIGHT leaves room for 15 pixels and rows don't overlap. A visual check with a name that has descenders should confirm nothing is clipped.